The Enemy base class is hard to read because its collision handlers and `SetDifficult` use meaningless local names like `component`, `component2` and `component3`. In the long weapon switches you have to keep checking which object each one refers to: the bullet, the grenade or the player. I want these locals named for what they hold, with no change at all to how enemies take damage, hurt players or scale with difficulty. Subclasses and other gameplay code rely on this class, so readability matters, but gameplay behaviour must stay exactly as it is.

Both collision handlers in Enemy begin by checking that the other object is tagged "Bullet" and that the enemy is not dead. They then fetch the `Bullet` component into a local called `component`. If the shot is not `isEnemyShot`, they switch on `weaponType`. Most cases call `Destroy()` on the bullet and then `HitEnemy(damage)`. A few cases (bouncing ball, arrow bow, axe, mace, sword) leave the bullet alive in the first handler. The grenade launcher case fetches a `BulletGranadeLauncher` into `component2` and calls `Explode()`. Further down, a `PlayerController` is fetched into `component3` and, if it is non-null, handed `DealDamage`. `SetDifficult` holds `EnemyHealth` in `component` and scales `maxHP`, current health and `Damage` by the difficulty level.

The problem is only naming. `component` is used dozens of times across two nearly identical switches. `component2` and `component3` say nothing about their type or role. That makes it easy to misread which object is being destroyed or damaged, especially in the grenade case, where a second component of the same collider is involved. I'll rename them by role: `bullet`, `grenade`, `playerController` and `enemyHealth`.

I'm keeping this to a rename on purpose. The code invites a bigger cleanup. Many switch cases are identical, the two handlers repeat each other, and the `BetterTags` check calls `GetComponent` twice. Folding cases together or pulling out a shared helper could easily change behaviour without my noticing, because the two handlers are not actually the same. For example, the bazooka plays an explosion sound in one and not the other. The bouncing ball, bow, axe and mace destroy the bullet in one and not the other. Some weapons only appear in the first switch. Any consolidation should be its own reviewed step. This pass should change no semantics.

The edge cases are about the names themselves. `bullet` sits next to the type `Bullet`, which is fine in C# because it is case-sensitive. Still, I need to confirm that Enemy or its base class has no field called `bullet`, `grenade`, `playerController` or `enemyHealth`. A local with the same name would shadow it quietly and confuse later readers. The grenade local is declared inside the braced case block in each handler, so using the same name in both handlers causes no clash. `playerController` and `bullet` live in separate branches or separate methods, so they don't collide either. In `SetDifficult`, every use of `component` has to become `enemyHealth`, in both the hard-difficulty branch and the else branch. The else branch carries a comment about max and current health drifting apart through rounding, and I'll leave that comment and its arithmetic untouched.

Nothing outside this file has to change. The renamed identifiers are all method locals, so subclasses, Photon serialization and inspector-exposed fields are not affected. I should still search the project for reflection or string-based lookups of these names, though that is very unlikely for locals.

For verification, the main thing is that the project compiles with no new shadowing warnings. Then I'd check that behaviour is identical. Each player weapon type should still destroy or keep its bullet and apply `bullet.damage` exactly as before in both handlers. Enemy shots should still be ignored. The grenade should still only explode, with no direct hit. Touching a player should still call `DealDamage` with the enemy's damage, `killedBy` and angle. `SetDifficult` should still produce the same `maxHP`, current health and `Damage` at each difficulty level.